The migration run pages in the admin area don't render. Both the run list and a single run's progress page look for their views under a plugin folder name that doesn't match where the plugin's views are probably deployed. Both pages should load normally.

In `PrestashopMigrationRunController`, both `Index` and `View` return views by explicit path under `~/Plugins/MelveVo.PrestashopMigrationToolkit/...`. The namespace is `MelveVo.Plugin.Misc.PrestashopMigrationToolkit`, so the plugin probably builds into a `Misc.PrestashopMigrationToolkit` folder. If so, Razor can't find these views. I'll change both paths to that prefix and keep the `Areas/Admin/Views/Run/...` part as it is. I'm keeping explicit paths because the controller already uses them, and relying on a view location expander would be a separate design decision. I still need to confirm the actual output folder in the project file and plugin descriptor.

The same fix belongs with related cleanup. The route provider should map Configure to `PrestashopMigrationSettings` and Dashboard to `PrestashopMigrationRun.Index`. The settings redirects should stay on their own controller. I'll search for any other view or partial path that still uses the old prefix. A test should check three things: the Dashboard route renders the run Index view, `View` renders for an existing run, and `View` still redirects to `Index` when the run is null.